The test methods in the arena creator test class, and in the challenge tests, start with journey codes such as J43_ through J52_. These codes are hard to read in test runner output and add nothing that the rest of the name does not already say. Two arena tests both begin with J46_, so the codes don't even keep tests apart. Please rename every such test to its plain descriptive name. Keep the test bodies and their behaviour exactly as they are. Names should describe behaviour, and the tests should stay easy to filter and find by what they check.

The arena creator test class has a set of [Fact] methods whose names start with a J-number prefix. TheCreatorOpensOnABlankArenaNumberedAfterTheSavedOnes is J43_. TheSandboxPlacesRotatesAndDeletesObjects is J52_. The ones in between run from J44 through J51. Each prefix sits in front of a name that already describes the behaviour fully, for example BrushBoxFillBoxDeleteAndRotateChangeTheGrid or QuitAsksThenLeavesKeepingTheArena. The same pattern shows up in the challenge tests, which use J37 through J42.

The prefix adds nothing that a reader or a test filter needs. It is also inconsistent. Two methods share J46_: the saving-and-overwrite test and the stored-arena-string round-trip test. In the challenge tests, J37, J39 and J40 each appear twice. So the number is not even a unique key. It only groups tests loosely, and that grouping is not explained anywhere in these files. Its meaning is unclear to me, and I don't want test names that depend on an outside numbering.

The simplest fix is to drop the prefix and keep the descriptive part as it is. I considered renumbering the duplicates so the codes become unique. That would keep the noise and would still need care every time a test is added. I also considered moving the grouping into an xUnit trait. Nothing in the shown code depends on such grouping, though, so adding an attribute would be new structure without a clear user. Stripping the prefix is the smallest change that gets readable names.

Edge cases are mostly about name collisions. After stripping, the two former J46 tests become SavingStoresOneStringPerArenaAndAnExistingNameAsksToOverwrite and AStoredArenaStringIsReadBackTileForTileOrRejected, which are still distinct. The other renamed methods keep distinct descriptive parts too, for example TargetPracticeBreaksTargetsUntilTimeRunsOut and TargetLevelsAreReachableElseTheSceneReloads. I also have to be careful not to touch helpers that live between the tests, such as the Vertices and Listed properties, SeedArenas, BuildCreator and Keys. None of those carry the prefix, and their names stay as they are. The method bodies do not change at all, so the arrange and assert steps stay identical.

Beyond this file, the challenge tests need the same treatment so the convention is consistent across the suite. I should probably also search the project for any leftover references to the old names. That includes CI filter expressions that select tests by a J prefix, any run scripts, and docs that list tests by code. A filter like "J4*" would silently match nothing after the rename, so that needs a look before I call this done. Since these are ordinary instance methods found by the [Fact] attribute, reflection-based discovery should not care about the rename.

As for testing, there is no new behaviour to pin down. The check is that the suite discovers the same number of tests under the new names and that all of them still pass. I should also confirm that no test name in either class still starts with J followed by digits and an underscore. That confirms the convention has been applied everywhere, and it gives a stable baseline for future tests to follow.